When a tour's metadata is not available locally, the launch falls back to the server. That fallback still depends on credentials pulled from a separate repository, and it reports failures only as an error code. The fallback should rely on the server API's own user authentication instead. A failed fetch should report the server's actual message, so users see why the tour could not launch.

Right now the launch reads credentials from credentialsRepository before it even looks at the metadata. It leaves them null when the repository holds an exception. If the local meta lookup fails, it calls serverapi.GetMetaOfTour(tourId, credentials) and writes the result back into eitherMeta, the same variable being matched. A failure ends in a MetaNotFound status built from "UnableToGetMeta ErrorCode " plus the code. The server API now signs requests with the user's token by itself, so passing credentials is redundant, and a null credential could send an unsigned request. The numeric code also says little to the user.

I drop the credentials lookup entirely and call GetMetaOfTour with just tourId. I keep the result in a local serverMeta instead of reassigning eitherMeta from inside its own Match callback. The error text becomes "UnableToGetMeta " plus the server's Message. This probably depends on the server-side error type exposing Message, which I still need to check. Other callers of the two-argument GetMetaOfTour also need a look. A test should pin down that a server error reply stops the launch and that the server's message, such as "tour not found", reaches the user.